Opening a node in the application's navigator does nothing today. Add-ins append branches to the navigator tree, and each item can name a plugin task, but opening the node never starts that task. Opening a node with a task should run it the way a main menu item does. The task should receive what it needs: the navigator itself, the opened node, the node's id and code, and the navigator's data source. This matters because tools such as the objects' settings are reached from the navigator and are meant to start from there.

The navigator presenter is a per-application singleton. Its open method builds the tree from the add-ins' branches, stores the view, gives the view its model, opens it on the desktop and refreshes it. It never subscribes to the view's NodeOpen event, so the user's opening of a node reaches no presenter code. The tree items already carry a PluginName, so the data needed to launch a task is present and only the wiring is missing.

The main menu already runs tasks through MainMenuPresenter.RunTask, which takes an item and an ITaskArgumentsProvider. I will reuse it instead of writing a second launcher, so navigator tasks resolve their parameters the same way menu tasks do. That means NavigatorPresenter has to implement ITaskArgumentsProvider. GetArgumentValue will map "presenter" and "navigator" to the presenter itself, "nodeItem" to the opened tree node, "node" to the item's NodeId, "code" to its Code, and "dataSource" to DataSource. Any other key gets null. Since GetArgumentValue takes only a key, the presenter must know which node is being opened. I keep it in a field, set it just before RunTask and clear it in a finally block, so a task that later queries a stale node gets null rather than an old value.

Edge cases: the event may carry no node, or a node with no data, or an item with no PluginName, such as a grouping branch. In all three cases I return at once, so nothing runs. Because the field is cleared after RunTask returns, the values are only valid during the call. A task that reads its arguments later on a background thread would see null. I still need to check that RunTask reads arguments synchronously. I also need to confirm that INavigatorView exposes NodeOpen with NavigatorNodeOpenEventArgs. Since the view is replaced on each open, the handler probably should be detached from the previous view. Otherwise a view that gets reused would run the task twice.

Tests should check four things. Opening a node with a PluginName calls RunTask with that item. A node that is null, has no data, or has an empty PluginName runs nothing. During the run, each argument key returns the expected value, and unknown keys return null. After the run, or after a task throws, "nodeItem", "node" and "code" return null again.